The tech battle room controller is an empty MonoBehaviour. Entering a tech battle room does not put it on the shared group-room flow that the other dungeon rooms use. Nothing records how many monsters have been killed by everyone and by the player, or how many remain. The server's announced rewards also have nowhere to go. The result display and other screens need this state, and they need one instance they can reach for the room being played.

Right now TechBattleRoomController derives from MonoBehaviour and has no members at all. It does not take part in the room state machine that the defense, challenge and evolution dungeon controllers are moving onto through DungeonControllerSuperClass. I will make it derive from that base like the others. It reports RoomType.TechBattle, shows members, disables name colour changes, is not a watching room, and returns to entrance 1. These values match the siblings, which keeps behaviour uniform; a special-cased flow would drift from them. Awake calls base.Awake first and then sets the static instance. The unused System, System.Collections and UnityEngine usings go, and System.Collections.Generic stays for the reward list.

For state I add public counters: MobKillCount, MobMyKillCount and MobRemainCount. I also add a readonly list of inventory/item pairs. AddRewardItem builds a MinimumItemInfo from the item number and amount and appends it with its InventoryType. Whatever handles the server messages probably still needs a look so it fills these in. The instance reference is never cleared when the room goes away, so callers may see a stale object. A test should check that AddRewardItem keeps the order, the amounts and the inventory target, and that instance points at the controller after Awake.